On the payee allocation page for disbursed bills, users get no warning when no bill is found or when an error occurs. The popup never appears, so the page looks like it did nothing. The warning message should show in both cases so users know what happened.

In the no-bill branch and in the Catch block, the page calls _genFun.RunScript with a client script that invokes Showerror('Warning', ...). JavaScript is case-sensitive, and the client helper is probably defined as ShowError. If so, the script throws a reference error in the browser and the warning never shows. The exception is still written to the log through SaveTextToFile, so the server side looks fine while the user sees nothing. I'll change the casing in both calls to ShowError. Adding a lowercase alias on the client would also work, but it would keep the inconsistent name alive.

I still need to check where ShowError is defined in the shared scripts and confirm its exact casing. Other pages may make the same miscased call, so I should search for it across the project. To test, open the page with a filter that returns no bills and confirm the "No Bill Found" warning appears. Then force an exception and confirm "Something went wrong" appears, with no console error in either case.